Opening an existing ticket in the edit form crashes with a null reference when the ticket's stored ticket type no longer matches any entry in the loaded type list, for example because the type was deleted. The form should still open and show the ticket's other details.

When the form loads an existing ticket, it looks up `_modelType` and `_modelPricePlan` with `FirstOrDefault` against `_listType` and `_listPricePlan`, matching on `SysID`. It then reads `this._modelType.TicketTypeName` straight away to fill `htTextBoxTicketType`. If no type in `_listType` has that `SysID`, `FirstOrDefault` returns null and that read throws. The ticket name, active flag, present time and the rest are never filled in. The smallest fix is to set the type text box only when `_modelType` is not null, so it stays empty and loading carries on. I'd rather do that than swap in `First`, which would still throw, or invent a placeholder type.

`_modelPricePlan` is found the same way, so later code that reads its members probably needs the same check. I should look further down the method. The comment says the browse dialogs and `SaveData` start from these choices, so I also need to check how `SaveData` behaves when `_modelType` is null. A test should load a ticket whose `TicketType` is missing from the list and assert that the form opens, the type box is empty, and the other fields are filled.